Child-collection accessors on the service models fetch related rows through many different helpers (list helpers, filter helpers, static lookups, generic lookups). This makes them hard to follow and inconsistent, and some even ignore the filter they are given. Each accessor should state plainly which table it reads, filtered by its foreign key and the optional caller filter.

Here, CustomerMandateApprovalWsZbCibUploadServiceFKs and WsZbCibUploadServiceTransWsZbCibUploadServiceFKs call DTO.CustomerMandateApproval_List and DTO.WsZbCibUploadServiceTrans_List. They pass an empty first argument and a WHERE fragment made from WsZbCibUploadServiceFK, EntryID and the optional sqlFilter. What those list helpers do with the empty argument and how they build the final query is not clear from this method, and every model does this in its own way. The TripRating accessor elsewhere, for example, drops its filter altogether. I want one pattern everywhere: the DTO entity method takes a full statement, SELECT * FROM the [dbo] table, with the foreign-key condition in the WHERE clause.

In this file I keep the current condition. That is WsZbCibUploadServiceFK equal to EntryID, with sqlFilter added after AND only when it is not empty, so the rows returned should not change. Sibling models need the same rewrite for their own tables and key columns. I still need to check that DTO.CustomerMandateApproval and DTO.WsZbCibUploadServiceTrans accept a raw SELECT and return the collection types these methods expect. A test should check both the empty-filter and the non-empty-filter case: the right table is queried, and only rows with this EntryID come back.